The phrase-detail translation window is hard to read because almost every numeric literal handed to IDVariant is wrapped in a pointless cast, such as `(int)(0)`, `(int)(-1)` or `(int)(1)`, and one size value is cast to long before it is wrapped. Related forms in the project have the same clutter. I want these redundant casts gone so the logic is easier to follow: the use-panel setup, the merge pass on unload, MaxID allocation, and the previous/next navigation. Behaviour must stay exactly the same. Flags, tags, navigation arguments and comparisons must all produce the values they produce today.

This window wraps many literals in IDVariant in a verbose way. Load turns off three commands of PAN_UTILIZZFRASI (128, 131072 and 64), makes the panel non-collapsable and clears CloseOnSelection. Each of these passes `new IDVariant((int)(0)).booleanValue()`. The edit handler sets the "checkFrase" tag to `(int)(-1)`. The previous and next handlers call CambiaRisorsa with `(int)(0)` and `(int)(-1)`. Close calls UnloadForm with a false built the same way. The merge pass starts checkValue at `(int)(-1)` and drops it to `(int)(0)` when it finds a disagreeing use. In every one of these places the literal already has type int, so the cast does nothing except make the line harder to read.

Two spots need more care than a literal. In the MaxID allocation, IDL.Add takes `new IDVariant((int)(1))`; removing the cast still gives an int variant holding 1. With a MaxID of 120 this still produces 121, and 121 is still written back to the tag. The other spot is the first-distinct-translation check, `new IDVariant((long)(ids.Size())).equals(new IDVariant(0L), true)`. Dropping the long cast probably sends Size's value to the int constructor instead of the long one. So the comparison becomes an int variant against a long 0L. I have to confirm that IDVariant.equals with the true flag compares numeric values across int and long. The neighbouring code relies on that already, for example the row-count check in this window, which compares a long variant against `new IDVariant(1)` with `compareTo(..., true)`. Still, this is the one place where the meaning could move, so I check it rather than assume. If it holds, an empty ids still keeps the phrase's current id and overwrites its glossary text. A non-empty ids still allocates a new id.

I keep the approach purely mechanical. One alternative is to replace `new IDVariant(0).booleanValue()` with a plain `false`. Another is to bring in named constants for the command codes. Both would be tidier, but they change the look of every form. They also move this file away from the IDVariant style that the rest of the project uses for literals. Stripping only the casts keeps the code recognisable next to its siblings and keeps the review trivial. I leave `new IDVariant((long)(PAN_UTILIZZFRASI.GetNumRows()))` in the row-count check as it is for now. I have not yet confirmed what GetNumRows returns, and that comparison decides whether the merge loop runs at all.

The same cleanup goes on in other forms. Some drop `(long)` around MDITop, MDILeft, FormWidthSize, Trace.Size and FindDoc when those are wrapped in IDVariant. Others drop `(int)` on enum-like constants such as ResModeWConst, AlignType, PanelFlags and the panel-flag and show-mode groups. Each of those assignments and comparisons still has to compile and keep its value. For the enum constants this depends on how those constants are declared, and that needs a look in each case.

Edge cases here come down to signedness and overload choice. A negative literal like -1 stays -1 without the cast, so the "checkFrase" tag still reads as the true/edited marker. CambiaRisorsa still receives 0 for previous and -1 for next, which matches its pairing comment. A zero wrapped as an int still converts to false through booleanValue.

A test should open the window and assert three things. The three commands are disabled, the panel is not collapsable, and CloseOnSelection is false. It should check that an edit sets "checkFrase" to -1 and that previous and next pass 0 and -1. For the merge, it needs one case with an empty ids list, where the existing id is reused. It needs another with a non-empty list, where MaxID goes from 120 to 121 and the tag is updated. Finally, with more than one use row and disagreeing translations, checkValue must end at 0, and with agreeing ones it must stay at -1.